Facing checks across the gameplay code test "facing right" by casting the Facing direction to an int and comparing it with 0. This is hard to read and breaks silently if the direction enum is ever reordered. They should compare against the named right-facing direction instead, with the same behaviour.

In this enemy's patrol logic, `(int)this.Facing == 0` decides two things. It picks whether the patrol end point is SpawnPosition.X plus or minus PatrolDistance. It also picks which branch runs the stop check against that end point, walls, map edges and drops. The comment even has to explain that 0 means right. Nearby code already writes `Facing == Direction.Left` by name, so the magic number is the odd one out. Comparing to Direction.Right keeps the behaviour only if Right is the enum's zero value. The existing comments suggest that, but I should confirm it in the enum before relying on it.

The same idiom shows up in another enemy's patrol and passed-player check, in the weapon spawn offsets (100, 9, 10) and in the player dash force, so I'm replacing it everywhere together. The comments that describe the cast can then be simplified. A test should pin down that a right-facing patroller targets SpawnPosition.X + PatrolDistance and goes Idle once Position.X reaches it. A left-facing one should target the minus side.